The enum for employee participations without taxable income in Commons only knows the existing categories, such as NichtBewertbareOptionen and NichtBörsenkotiertOderGesperrt. Callers working with another version of this enum use names for options without vesting period, deferred bonus, fictitious participation and unquoted options. Those names are missing today, so that code cannot use this type. The enum should accept those names and show a localized description for each.

Today the enum ends at NichtBörsenkotiertOderGesperrt, and each member carries a LocalizedDescription keyed as "MitBeteiligungOhneStEinkommen_<name>" against Properties.Resources. Several other Commons enums are being extended the same way: new members go after the existing ones, each with a matching resource key. Where the other version only renames an existing value, those enums add an alias. None of the four names here looks like a rename of NichtBewertbareOptionen or NichtBörsenkotiertOderGesperrt, so I add them as new members rather than aliases. Keeping one shared enum, instead of a parallel type, avoids conversion code at every caller.

I give the new members explicit values 1 through 4. The existing members are numbered implicitly, so I still need to check what values they actually hold. If any of the new values equals an old one, the two names would share a value, and parsing or description lookup would be ambiguous. Each new resource key also has to exist in Properties.Resources, or the description lookup will not find text. A test should pin the numeric value behind every name, check that the old and new values are distinct, and check that each member resolves to a non-empty description.